The report dialog has two problems. Under Mono the report combo box opens with nothing selected, so OK has no report to run until the user picks one by hand. The remaining-hours total in the report is also wrong: it adds in estimates from rows that already have actual hours. Remaining time should count only work that has not been started.

Once ReportList1.AcceptChanges() runs in the form setup, the ReportList combo box is bound but has no selection under Mono, and OK needs a selected report. The simplest fix is to set ReportList.SelectedIndex to 0 right after the rows are loaded. Then the first report is always preselected. The list is filled just above, so index 0 exists. It is probably worth checking that OK still behaves if the list ever ends up empty.

In the hours loop, a row with an empty strActualTimeSpent sets strRowTotalRemainder to strRowTotalEstimatedTime plus that row's estimate. That sum is the running estimate of every row so far, so started work leaks into the remainder. For rows (2:00 est, 1:00 act) then (3:00 est, no act) it gives 5:0 instead of 3:0. The fix is to accumulate strRowTotalRemainder onto itself, which keeps the GetTimeSumOrDifference call, and to correct the comment's example. A test should pin down that two-row case at 3:0. A second case with several unstarted rows should confirm that they sum, and one where every row has actuals should confirm the remainder keeps its starting value.